Several logging and mail problems show up together. When exceptions, lines and transactions are written to the same XML log from several threads at once, rows go missing. WriteLine throws if its details object refers back to itself, so the message is never logged. SendOutMail drops attached files and reports success whatever the mail gateway answers, and the out-mail methods cannot tell a failed send from a good one. I want every concurrent write kept, looping details logged, attachments delivered, and the mail methods to return false when the send fails.

The three XML write paths in Logger each build oldPath with Path.Combine and string concatenation, then use lock (oldPath) around the read-modify-write of the file. Each call makes a fresh string instance, so two threads writing the same file take different monitors and run at the same time. One thread's load-add-save overwrites the other's, and rows are lost. A lock per path would need interned strings or a dictionary of lock objects. I'll use one static _fileLock shared by all instances and all three paths instead. It serializes writes to unrelated files too, but it is hard to get wrong, and the traffic here is small.

WriteLine calls JsonConvert.SerializeObject on details with only indented formatting, so a self-referencing list throws before anything is written. Passing settings with ReferenceLoopHandling.Ignore drops the looping member, and the message and method name still reach the log. I'll leave the exception serialization with its current settings. Newtonsoft probably handles Exception objects its own way, and I don't want to change how they are written.

On the mail side, the gateway's SendMailMessage returns void, so SendOutMail and SendOutMailMessage return true once the call doesn't throw. The proxy should return bool from the service reply, and the methods should pass that on. SendOutMail also ignores Msg.Attachments. The gateway takes one attachment per mail, so I'll send each file in its own mail through a new SendMailMessageWithAttachment, with the bytes read from the attachment stream. I'll AND the results together, send a plain mail only when there are no attachments, and dispose Msg afterwards so the file handles are freed. The strTo getter also calls string.Join on _to and throws when To is null. It should keep any set value when To is null or empty. The synchronous SendMail path then uses strTo instead of joining To itself.

The tests should check these points. Thirty mixed writes from Parallel.For give exactly thirty rows. A list that contains itself logs "Message => looped details" in the first row. A report.pdf attachment arrives at the test gateway with that file name and its text intact. With the server down, SendOutMailMessage on a mailer built with an empty From returns false, next to the existing Logger mail assertions.